The Combatant32Struct layout mixes decimal and hex field offsets. Name sits at 48, BNpcID at 128 and MaxGP at 446, while every other field uses hex. Readers have to convert in their heads, and a class comment exists only to list the conversions. That makes layouts hard to check against offset tables and invites mistakes. Every offset should be written in hex, and the binary layout must stay byte-for-byte the same.

In Combatant32Struct, explicit layout places every field at its FieldOffset. Three of them are decimal: Name at 48, BNpcID at 128 and MaxGP at 446. Everything around them, such as ID at 0x74, 0x84 and CurrentGP at 0x1BC, is hex. The class summary carries a sentence translating 48, 128 and 446, and MaxGP has its own doc comment that only says 446 is 0x1BE, right after CurrentGP. I'll write those three as 0x30, 0x80 and 0x1BE, which are the same values, so no field moves and nothing that reads the struct notices. Once they are in hex, the translation sentence and the MaxGP comment add nothing, so I'll drop them. I'll keep the remark about overlapping offsets aliasing fields, and the Name comment about the 0x40 buffer ending before ID.

I'll do the same in PartyEntryStruct64. Its offsets are 1024, 100 + 952 and 100 + 1056, which come to 0x400, 0x41C and 0x484. Its summary then keeps only the 0x490 size. The main risk is a slip in the conversion, so a test should assert Marshal.OffsetOf for Name, BNpcID and MaxGP, and probably for the party entry fields too. It should compare each one to the old decimal value and check that Marshal.SizeOf is unchanged.